Once two connected players become friends, nothing checks what they can then do with that friendship. The friend chat needs to work both ways: a line Aira sends should appear in Rika's talk window with her, and a line Rika types there should reach Aira as a pushed talk notice, arriving unread. Rika should also be able to remove Aira from the friend list's remove option, see the "已与Aira解除好友关系。" message, and then no longer have Aira as a friend. Without this, breakage in chat delivery or friend removal can go unnoticed.

The existing ConnectedPlayersBecomeFriends test stops once both sides hold the friendship. Aira's connection sends the request, Rika sees the "Aira : ID 101" notice, and Rika asks back from Aira's menu with 加为好友. The test then waits for a FriendDifferenceEvent naming Rika as a Friend and for Rika's friendListData to report IsFriend(101), and disconnects. Nothing drives the talk window or the remove path, so any server or client work on those goes untested end to end. I want to extend this same test, because it already has both players connected and friends, rather than write a new fixture that repeats all that setup.

First I have to dismiss the friendRegist popup with Yes. Then Aira sends a FriendTalkReq to Rika. The FriendId is 2 because the world's Beno probably takes the first friend id on Aira's side. That number is fragile, so I'll note the reason in a comment. After the field is back at WalkNormal, I open the community menu, choose chat (the first button), and pick the first entry in FriendList, which should be Aira because she is the newest friend. The ordering is another assumption worth a comment. I wait until the FriendTalk screen's texts contain "Hi Rika". That proves the pushed line lands in the open conversation.

For Rika's answer there is no simple screen lookup. The input bar lives on the ForegroundTop canvas, so I click its field and type "See you". On Aira's queue I pop FriendTalkPushNotice events until one carries that message. Keeping the last non-null event matters, as in the earlier heard loop, because other notices may come through in between. The test then checks that the line arrives as ReadState.IsUnRead.

To remove Aira I close the talk and list windows through their close buttons. These are reached by child index, which depends on the window prefab layout and may need a look if it changes. Then I pick 解除好友, choose Aira, and confirm with 是. I wait for the shown text "已与Aira解除好友关系。" and only then read IsFriend(101) and assert it is false. I sample it before the disconnect, so that teardown cannot affect the check. The comment above the test also needs to describe these new steps.